When the Android ID has an odd number of characters, the formatted device id comes out wrong: the last character is lost and a colon is left dangling at the end. Every ID should come out as colon-separated uppercase pairs, with a single last character kept.

Today `_deviceId` is built with `Regex.Replace(oldDevice, ".{2}", "$0:")`, which adds a colon after each full pair. The code then uppercases the result and always drops the last character, assuming it is a trailing colon. That assumption holds only for even lengths. For "a1b2c", the lone "c" gets no colon, so the cut removes the "c" and leaves "A1:B2:". IDs are probably even-length hex most of the time, but nothing here guarantees that.

Rather than testing the length or only trimming a colon when one is there, I widen the pattern to `.{1,2}`. Then every chunk, including an odd final character, gets a colon, and the existing cut stays correct. Even-length output does not change. A one-character ID gives "A". The empty case is already guarded by `IsNullOrEmpty`. I also update the comment to give the odd-length example. Tests should cover "a1b2c3" giving "A1:B2:C3", "a1b2c" giving "A1:B2:C", and "a" giving "A".